Two doc comments in UltraSonicAndroid are unclear. The Update summary speaks of "Microphone calls" when it means the microphone reads. The createUltraSonic summary contains a garbled sentence, "Either gets the 52207-sample mono send clip." Both should read clearly so maintainers understand how the main thread and the component set-up behave.

The Update summary says background threads set flags and that SetData, PlayOneShot and "Microphone calls" happen on the main thread. I want it to name what actually runs there, the microphone reads, so it doesn't suggest every Microphone API call is routed through Update. I'm inferring that wording from the intent of the comment; I still need to look at the body of Update to confirm the reads are what happens there. The createUltraSonic summary has a broken sentence: "Either gets the 52207-sample mono send clip" has lost its subject and its "either way". The method either reuses an existing component in the scene or creates one, and in both cases that component should end up with the 52207-sample mono send clip.

I'm only rewording these two comments and keeping the 52207 figure exactly as it is. No code, signatures or behaviour change, so nothing else needs updating and no test applies. A quick build is enough to confirm the XML doc comments are still well-formed.